The loop that reads appointment records and collects those whose fields need sanitizing keeps each record's per-field data in a local named `tmp`. The name says nothing about what it holds, so a reader has to trace how `CheckNullValues` fills it before the loop makes sense. I'd like the variable to carry a meaningful Italian name, in line with the rest of the code (`dic`, `daUpdare`), that says it holds the fields to fix. Behaviour must stay exactly as it is.

Right now the loop declares a `Modelli.AppuntaDaSanificare` called `tmp`, creates a fresh one for each row the reader returns, and hands it to `CheckNullValues` for each of the seven columns, from `db_xxcode` through `db_applcod`. If any of those calls returns true, `daUpdare` is set and the object goes into `dic` under the record id read from column 0. Calling it `tmp` hides that it is the collected set of fields for one appointment. So I'm renaming it `campi`, which matches the Italian naming around it and says what it holds.

This is a rename only. The declaration stays outside the loop, the per-row `new`, the order of the checks, and the `dic.Add` call under `daUpdare` all stay as they are. I considered moving the declaration inside the loop to narrow its scope. I'm leaving it where it is so the change stays purely a rename; `id` is declared the same way. The existing comment about draining the reader before any update runs and about unique record numbers still holds, because nothing about how `dic` is filled changes.

`tmp` is a local, so nothing else needs to follow, though a quick search that no other local in the method is already called `campi` is worthwhile. The behaviour to pin down is unchanged: rows with at least one value flagged by `CheckNullValues` end up in `dic`, and rows with none are skipped.